Callers want to write the American spelling "Canceled" for the cancelled error code, and an unprefixed name for the disabled host state. Today they must use "Cancelled" and "HHD_Disabled". The old names must keep working, and each alias must compare equal to its original.

HHDError has Cancelled as the value after Success = 0, and nothing else in that enum is named for the American spelling. HHDHostState already carries several aliases that point at base states, such as Idle = Disconnected and HHD_Disabled = Off. Among the unprefixed aliases in the part of the enum I am working in (IsTransmitting, Idle), none maps to Off. Adding enum members that are assigned from the existing ones gives callers the new names without changing any underlying value. Renaming instead would break current callers.

The edge case is ordering. In HHDError, Canceled = Cancelled sits before SwitchedOff, which is implicit. I have to confirm that C# numbers SwitchedOff from Canceled's value plus one, so every later code keeps its number. A test should check that Canceled equals Cancelled, that Disabled equals Off, and that SwitchedOff and Failure keep their old integer values. Enum.ToString on aliased values may return either name, so any code that relies on string names needs a look.